When the coastal risk plugin starts with a new, empty configuration folder, it has no KML file, so no active coast locations load and nothing is assessed. The zone files ship beside the server. A fresh setup should pick them up without manual copying.

Today the plugin logs the cron expression and then checks whether Configuration.CurrentConfiguration.PathToFileKml exists. It loads the active locations only when that file is there. On a freshly created configuration folder the file is absent, so the plugin quietly runs with no zones. The coast zones and the three-mile zone already ship in a Storage folder next to the server binaries (under AppDomain.CurrentDomain.BaseDirectory). Nothing seeds the configuration folder from that copy.

I want to seed before the existing load check, so the unchanged load path picks the files up. I copy only when the KML file is missing and the shipped Storage directory exists. That way an existing or edited configuration is never overwritten, and a server without the shipped folder behaves as before. Rather than copy a single file, I copy the whole Storage tree into the directory that holds the KML path with CalviNor.Utils.FileHandler.CopyDirectories, because both zone sets are needed. I still need to confirm how that helper handles a destination that does not exist yet, and that GetDirectoryName returns a usable path for the configured KML location. A test should cover three cases: a missing KML with Storage present gets copied and then loaded, an existing KML stays untouched, and a missing Storage does nothing.